The automated reports service behaves badly in two cases. First, if the company list can't be loaded, for example because the database server is down, the error vanishes without a trace. Second, a pass that runs longer than a minute overlaps the next one, so two passes can run at the same time. Failures should be logged, and passes should never run concurrently.

The loop in the worker fires `DoStuff` through `Task.Run` and discards the task, then sleeps 60000 ms and starts again. Two things follow from that. If `m_dbManager.LoadCompanies()` throws, the exception lands on a task nobody observes, so the failure is silently lost. And if a pass takes longer than the sleep, the next iteration starts a second pass alongside it. I'll keep the task handle and wait on it after the sleep. The cadence stays at one minute when a pass is short, and a long pass simply delays the next one. That also means stopping can take longer than a minute, and the comment should say so. Running `DoStuff` synchronously would break the one-minute rhythm, so I'd rather keep the run-then-sleep shape.

For the load, I'll catch the exception, write it through `AutomatedReportCore.WriteError` and end the pass. That method is private today and has to become internal. Tests should check two things. With an unreachable server, an Error entry mentioning `LoadCompanies` appears in the event log. With several slow reports and one due the next minute, all four mails arrive and the next-minute report is the last of them.